The patient history report section (and its sibling report sections for member registration, service-centre, service-wise, member lookup, OPD sales and member sales registers) installs and drops its stored procedures through a report-specific helper of its own. Other parts of the API install procedures through the shared helper in the controllers' modify-structure area. Having two install paths means the same concern is handled in two places, and they can drift apart. These report sections should go through the common installer. The same procedures must still be created and dropped, with the same routes and form id.

Today this report section defines four procedures: sp_PatientHisHospidGet, sp_PatientHisGet, sp_PatientHisDis and sp_PatientHisSum. Each builder method puts the T-SQL into a StringBuilder. It then calls ReportProcInstall.CreateProc with the procedure name, the builder, an api route such as "api/PatientHisGet", and the section's FormId. DropProc hands all four names to ReportProcInstall.DropProcs in one call. The sibling sections in the OrganizationMemberSectionModfy namespace follow the same pattern with their own procedures.

The need is consolidation. The project already has, or is gaining, a shared installer under belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. I want every report section to go through that one entry point rather than a report-only helper. One alternative is to keep ReportProcInstall and have it forward to the shared installer. That still leaves two names for one job, though, and readers would keep wondering which to call. So I switch the call sites directly to InstallProcedures.Create and InstallProcedures.Drop, and add the using directive for the controllers namespace in each file. The SQL bodies, procedure names, routes and FormId stay exactly as they are. Only the helper being called changes.

The argument shapes have to line up. Create must take the name, a StringBuilder, the route and the form id in that order. Drop must accept a variable number of names, because this section drops four at once, others drop two, and some drop one. I still need to check that the shared Drop tolerates procedures that do not exist yet, as the old helper probably did, so a first install doesn't fail. Dependencies also matter here. sp_PatientHisSum runs sp_PatientHisGet into a temp table, and sp_OpdSalesGetTotal and sp_MemSalesRegSum depend on their select procedures the same way. Creation order is decided by whoever calls the builder methods, and that does not change. Still, I should confirm the shared Create does not defer or reorder anything. I also need to check whether it registers the route and form id the same way as the old helper.

Every report section that still references ReportProcInstall has to move in the same pass, not only the ones in this namespace. Once none remain, I can decide whether the old helper can go. I also need to check that the new using directive does not bring in an ambiguous type name in these model files.

A test should install this section and assert that all four procedures exist. It should check that each is registered under its listed route with the section's FormId, and that sp_PatientHisSum returns the totals of sp_PatientHisGet for a given hospid. It should then call DropProc and assert that all four are gone. Running the install twice should also work, which shows that drop-then-create through the shared helper can be repeated safely.